Every command test class in the test project carries its own copy of the same setup. Each one opens a test model under a throwaway application-data folder, clears queued task-dialog answers on dispose, selects named elements and runs an external command, and captures console output to read the dialogs. This file, which checks updating wall reinforcement across documents, has its own static runner and borrows the dialog capture from the wall tests. The copies are drifting apart and are tedious to keep in step. All command tests should run commands and read dialogs in the same way, from a single place.

This file has a private static `Run<T>(UIApplication uiApp, string wall)`. It looks up the wall with `doc.Named<Wall>(wall)`, sets the selection to that single id, and calls `Execute` on a fresh `T` with an empty message and an empty `ElementSet`. The wall test class has its own near-identical instance `Run<T>(params string[])`, and the column test class a non-generic `Run(params string[])` that always runs `CreateColumnReinforcementCommand`; both use `Named<Element>` and take several names. The dialog capture lives as `internal static Dialogs` on `WallReinforcementTests`, and this file reaches across to it. With the shared code moving out, that reference breaks. Keeping a private runner here would leave a fourth copy.

I'm making the runner an extension method, `Run<T>(this UIApplication, params string[] selected)`, in the shared helpers next to `InTransaction`. An abstract `CommandTestBase` goes beside it. It owns the temp app-data folder, opens the model, clears `TaskDialog.QueuedAnswers` on dispose, and provides `Dialogs`, `Ft`, `Type`, a `Link` helper and a protected `Run<T>` that forwards to the extension. This file can't simply inherit the base. Its `AllBars` fixture and its tests open several documents ("All bars", "Main bars both faces") through its own `Open`, and they keep separate `UIApplication` instances. So an extension on `UIApplication` fits better than an instance method bound to one `_uiApp`. The call sites become `uiApp.Run<CreateWallReinforcementCommand>("Wall A")`, the update and update-by-link commands follow the same pattern, and `Dialogs` is reached as `CommandTestBase.Dialogs`.

One behavioural difference needs a check. The old helper here resolved the name with `Named<Wall>`, and the shared one uses `Named<Element>`. For "Wall A" that should find the same element, assuming `Named<Element>` matches any element by name. The wall-type check just moves from selection time to the command itself. The removed private helper was probably the only user of some `using` directives in this file, such as `System.Collections.Generic`. I'll leave them alone unless the build warns, since other code here still builds `List<Curve>`.

Nothing observable should change, so the existing tests are the check. The foreign-bar test should still report "Reinforcement won't update", return `Result.Succeeded`, and leave the layout equal to the all-bars fixture. The link-based update should still match `Layout(_allBars.Doc)` and keep its persistence record. The column and wall suites now derive from the base, and they need to pass unchanged as well, including the column test that used to capture console output inline.